When a return includes AgriStability data on the T1163 form, the printed output leaves out the last page of the T1139A reconciliation. Only two of its three pages appear, so the printed package is incomplete. Printing should include all three T1139A pages whenever the T1163 values that bring them in are positive, just as the business statement already prints all three T1139 pages.

The T1163 form's page-selection method adds the T1139A pages when valg or valI is greater than zero. It raises maxForms by only 2, and its own comment says T1163Form[7] is therefore never printed. That cap is the cause: the third T1139A page is dropped on purpose. The T2125 path already prints T1139p1 through T1139p3, and the AgriStability case should match it. The simplest fix is to raise the increment to 3 and correct the comment so it says T1163Form[5] through T1163Form[7] are printed. The loop that fills ret runs up to maxForms, so it probably needs no other change. I still need to check that index 7 really exists in the T1163Form array and points at the third T1139A page. The trigger stays a strict > 0 test with no one-cent margin, so I am not changing which returns get these pages.

For the test, I'll extend the existing print fixture with T1163P1 Line9 = 1 and T1163P3 LineI = 7. These positive values should trip the condition. Then I'll assert that T1139Ap2.tfd is followed directly by T1139Ap3.tfd. That pins down the page that used to be missing, and its position right after page two, next to the current T2125/T1139 assertion.